The scene-building code wires the video-ad row by hand in two places, once for the special-skills screen and once for the shop screen. The two blocks are near copies. They build the same children under the same names and assign the same fields, and they differ only in which row component they add. Any tweak to the row, such as a label name or the "no video" popup text, has to be made twice and can drift. I want one definition of that row that both screens share, so that they are built identically and stay that way.

Today the special widget builder and the shop widget builder each build a "VideoItem" blank by hand. Each adds its own component, VideoAdsSpecialItem or VideoAdsShopItem, and then fills videoSprite, nameLabel, detailLabel, watchVideoButton, watchVideoLabel, countDownTimeGo, countDownTimeLabel and popupWidgetVideoAdsNa. Each hides the countdown object and assigns the result to widget.videoItemPrefab. The two blocks match line for line except for the component type.

They cannot simply share code because the two component classes apparently declare these fields independently and have no common base or interface exposing them. A helper typed on one class can't fill the other. The cleanest fix would be a shared base class in the game code. That means touching those classes, though, and I want this to stay inside the scene builder. The file already has a precedent: the popup builder sets "popupGo" through GetType().GetField(...).SetValue(...). I'll pull that into a small Set(target, field, value) helper, use it in the popup builder too, and write one generic row builder constrained to MonoBehaviour that sets every field by name.

The row builder needs the component instance before it creates the button, because Button takes the target and the "Select" method name. So I add the component first, then create the watch button and the countdown object as locals, then assign fields. The watch label comes from the button's UILabel, as before. The countdown label is still parented under the countdown object. I deactivate the countdown only after building its child label, which keeps the old order in which the label was created while the parent was still active. The children's names and texts stay the same, and so does the popup text, "No video is available now." Each call still makes its own popup, so each screen keeps a separate popup instance as it does now.

The risk is that reflection turns compile-time errors into runtime ones. If either class renames a field or makes it non-public, GetField returns null and the Set call throws a NullReferenceException at build time. That is loud but late. It's also worth checking that both classes really declare every one of these eight fields with compatible types. The old direct assignments compiled for both, so the names and types presumably line up, but a field typed more narrowly than the value would make SetValue throw. GetField with no binding flags only finds public instance or static fields, which is what the direct assignments required anyway.

Nothing outside this file needs to change. The two widget builders each become a single call to the generic helper, and the popup builder uses Set.

A test should build both the special and shop widgets and then check their prefabs. It should confirm that videoItemPrefab carries the right component type and that every one of the eight fields is non-null and points at the expected child by name. It should also confirm that the countdown object is inactive, that the watch button's "Select" target is the row component, and that the popup's popupGo is still set. A reflection-based check that each field exists on both classes would catch a future rename before runtime.